Two problems come up when SQL script files are run during install. A file whose final `GO` is the very last text, with nothing after it, is not split there, so the `GO` stays in the batch sent to the server. Also, running a list of queries reports only the last query's outcome, so an earlier failure is lost. Errors in any batch should surface.

`GetScriptSectionsFromFile` splits on a pattern that requires `GO` to be followed by one non-letter character. When `GO` ends the file with no trailing newline there is no such character, so no split happens and the literal `GO` stays at the end of the last section, which the server will probably reject. I'll let the match accept either a non-letter or end of input. Making the lookahead zero-width would also work, but keeping the consumed character alternative leaves existing splits unchanged.

The list overload of `RunQuery` calls the single-query version in a loop. `LastException` appears to be reset or overwritten on each call, so after the loop it reflects only the final query. I'll remember the most recent non-empty error inside the loop and assign it back at the end. Tests should cover a file ending in a bare `GO`, and a list where a middle query fails while the last one succeeds.